The rule editor form's code that builds a rule from the entered lines is hard to read. The object holding the rule's source is called `str` even though it is not a string, which produces expressions like `str.Str` and `model.Source = str`. The flag that records whether any line matched a saved pattern is called `a`. I'd like these names to say what the values are, with no change at all to behaviour: the generated code, the preview and the descriptions must stay exactly as they are. Readable names matter here because the description logic has several branches that are easy to misread.

Three places in this form share one pattern: `Save`, `SetCode` and `GetValue`. `GetValue` creates a `RuleSource` from the checkboxes and the regex text box and splits the text into non-blank lines. It builds the alternation code through `FormHelper.BuildCode` and fills in the short, long and combined descriptions through the out parameters. `Save` uses the result to add a new model or update the existing one. `SetCode` uses it to refresh the code preview and the description label. All three hold the `RuleSource` in a local named `str`.

That name is the problem. `RuleSource` has a string property `Str` for the raw input, so the code reads `str.Str`, `str.Conv` and `str.Code`. It is easy to take `str` for the text itself, especially next to `strs`, which really is a list of strings. In `Save`, `Source = str` hides the fact that a whole object is being assigned. In the description branch that handles several lines, the boolean `a` is set inside the `Select` lambda whenever `SavedPatterns.Get` returns a word. It then decides whether the description becomes `Texts.ContainsPrefix` plus the joined short descriptions, or falls back to `FormHelper.Describe`. The comment above it explains the flag, but the name gives no hint.

I'll rename the local to `source` in all three methods. It matches the `Source` property it ends up in and the type name `RuleSource`, so `model.Source = source` reads naturally. I'll rename `a` to `known`, which fits the comment "Set when at least one line is a saved pattern". I considered `rule` instead of `source`, but the object is only the input side of a rule, and the model it goes into is the actual rule. I'm leaving `strs`, `ss` and the out parameters alone. `strs` is accurate, and renaming `ss` or the signature would widen the change without fixing anything misleading. Keeping the names the same across `Save`, `SetCode` and `GetValue` matters, because a reader moves between them.

The one spot that needs care is the lambda. `known` is captured and assigned inside `strs.Select(...)`, and the assignment must still land on the outer variable. Since `.ToList()` runs the query right away, `known` is set before the `if (known)` check, just as `a` was. Nothing else touches these locals, because they are all method-scoped. No other file needs to change. The property names `Str`, `Conv`, `Mc` and `Code` stay the same, so the serialized or stored shape of `RuleSource` does not change.

Every occurrence has to be renamed, with no stray `str` left behind. A leftover `str` would fail to compile, but a careless search-and-replace could also hit `strs` or `Str`. I'll rename by symbol, not by text, and then check that `strs`, `source.Str` and the string literals are untouched.

Because nothing about behaviour changes, any tests should pin the existing outputs. These include the code that `GetValue` produces when conversion is on and when it is off. For one line, they include the description from `SavedPatterns` with and without `Mc`. For several lines, they include the `Texts.ContainsPrefix` output when at least one line is known, and the `FormHelper.Describe` fallback when none are. They should also check that empty input returns null with `Texts.NothingEntered`. If these give the same results before and after, the rename is verified.